Window access checks use claim names that are inconsistent and no longer match how permissions are defined. The business units window checks RegistersBusinessUnitsEdit, and its employees list uses an oddly named list type. Each register window should be gated by the same permission that shows its menu button, so access is predictable.

Today the business units window closes itself on load unless the user holds RegistersBusinessUnitsEdit. The main menu, by contrast, decides whether to show the business units button from a separate claim. Other windows show the same mismatch. Some check USE_CONTROLLERS, ViewWorkPositions, LeavesAllowEdit or ControllerView, so a user can see a button whose window then refuses to open. The claim enum is being reorganised around one "…Register" claim per register, and BusinessUnitsRegister is the one this window should check. That way the menu and the window agree.

The employees-list launch also passes EmployeesListType.BusinessUnitEmployees, and that member is being renamed to BusinessUnit. Both references have to follow the enum changes or the file won't compile. Every other use of the old names still needs a look, along with how stored claim values map to the new members. A test should confirm that a user holding only BusinessUnitsRegister can open this window and its employees list, and that a user without it gets the window closed with an "Unauthorized" warning.